The unit classes have a copy method whose name points the wrong way. A call like `unit.copyTo(read)` reads as if `unit` is written into `read`. In fact the argument is the source and the receiver is overwritten. The method's own documentation says as much: it copies a source unit's data into this instance.

Anyone reading the paste-over-node handler, the project-level copy or the read-from-device path can easily misjudge which unit ends up changed. I want the method renamed everywhere so the name says data flows from the argument into the receiver. Behaviour must stay exactly as it is.

Today the copy method is declared on the unit interface and as an abstract member of UnitAbstract. Its summary reads "Copies all properties of another (source) unit data to this instance", and its parameter is already named source. The overrides agree with that. The PEF150 version casts source and treats `this` as theDestination. The PER610 version does the same with s and p. The unknown-unit version copies description from the argument into itself. The dimmer-style override throws InvalidOperationException when the argument's UnitType differs from its own. So the data always flows from the argument into the receiver, and only the name, copyTo, suggests the opposite.

The call sites show why that matters. The paste handler calls the method on the right-clicked node's Tag with unitClipboard as the argument. Read as written, that sounds like pushing the node into the clipboard, but it really overwrites the node with the clipboard contents. The device-read path calls it on unit with read as the argument, right after moving ballasts and DaliPowerSupply from unit onto read. With the misleading name, that sequence looks backwards. The project-level path calls it on unit with unitCopy. None of these are wrong, but each one invites a reader to "fix" it the wrong way.

I considered flipping the semantics so that copyTo really writes into its argument, and swapping the receiver and argument at each call site. I am rejecting that. It changes behaviour at every caller and in every override. Any call site I miss would compile fine and silently copy in the wrong direction. A plain rename keeps behaviour identical. It also makes the compiler point at every use, because the old name stops existing on the interface and the abstract class. I also considered keeping an obsolete alias. Since the method is an abstract member that every unit type overrides, an alias only adds noise inside a single solution, so I'll rename it outright. The parameter name source and the existing doc comment already fit the new name, so they stay. The InvalidOperationException message still talks about copying "to another type of unit". It is still understandable, and I'd rather not touch message text in a pure rename.

What has to change together is the interface declaration, the abstract declaration, every override in the unit classes and the three callers. I'll also grep for the old name in strings, comments and anything that might use reflection. Those wouldn't fail to compile and still need a look.

The edge cases are already covered by behaviour I must preserve. Copying a unit onto itself, as in `pef` with itself, must leave exactly one ballast with short address 5. The copy must clone ballasts rather than share them, and it must drop the target's pre-existing ballast. A same-type copy takes over Label and channel settings but keeps the target's own Id and Firmware. A mismatched type such as PED108 from a PED202 throws InvalidOperationException. A target whose firmware can't support a source feature throws NotSupportedException, while a target on firmware 2.0 accepts the copy and keeps "2.0".

For the tests, I'll rename the existing cases so their names describe the copy as coming from the source, and update every invocation. The assertions stay the same, because their whole point now is to show that the rename changed nothing. The values they check are the Id/Label/Firmware tuple, the PER610 channel time and channelPair, the PEF150 ballast cloning and self-copy, and the firmware-gated refusal.